Three test classes each keep the same saved directory setting and the same Dispose that restores it. They do this because their tests point the game at a server of their own. That is three copies of one safeguard that keeps later tests unaffected. Keep the behaviour, but put it in one shared place so it cannot drift or be forgotten.

FrontEndTests reads Program.DirectorySetting into m_Directory when it is constructed. It then sets the variable to its down GameServer's DirectoryUrl, and its Dispose writes the old value back. OnlineTests and ShopTests carry the same field and the same Dispose. This is plain duplication, and a new test class that redirects the server could easily forget the restore. I'll add an abstract base next to GameRun that implements IDisposable, holds the captured value and restores it in Dispose. The three classes then inherit from it.

The order matters here. A base-class field initializer runs before the derived constructor body. So the value is captured before FrontEndTests overwrites it, exactly as the derived field initializer did before. The base only restores; it does not set anything. Each class still points the game at its own server its own way, FrontEndTests in its constructor and the others per test. The comment in FrontEndTests should stop promising the restore itself. A test worth having checks that the variable is unchanged once a FrontEndTests instance is disposed.